The battle job tests cover manual play but not the auto-fight feature. Nothing checks that a player who owns the 开启自动战斗 technology sees the auto-fight button in battle. Nothing checks that tapping it turns auto fight on and shows its tip, or that soldiers then deploy without further taps until the level is won. I want a job test that unlocks every technology through the GM tools, enters the battle, taps the auto button and confirms each of these steps. Without it, a regression in auto fight would go unnoticed.

Today `Play` logs in a fresh user built from the job name plus a short random suffix. It always appends the fixed `ToBattle` command sequence and then the test's own commands, and splits the output on "> show". That path never buys technologies, so the auto-fight button, which is gated on owning 开启自动战斗, never appears. I need a way to reach the battle with all TechnologyCfg techs owned.

The cheapest route is the GM tools' "一键NB", which grants every tech at once. Buying techs through the normal UI would be long and brittle. The GM window has to be opened first. I do this by continuing past the Cartoon and pressing "key g" repeatedly with short waits, 135 times here, which is probably a secret-press threshold. Then I toggle "gui GM" twice, hit "gui 一键NB" and confirm with "gui 确定". After that I reuse the first eight entries of `ToBattle` to navigate to the hero screen, and do the fight click myself. With the techs owned, pressing FightBtn raises a "not enough heroes" confirm, so I click ConfirmWnd's WarnOK and wait 10. The plain `ToBattle` tail can't cover this because it has no confirm step. Rather than fork `Play`, I add an optional `allTech` flag that picks between the new sequence and `ToBattle`, so existing callers are unchanged.

The test itself shows once, taps /battleScene/AutoFight/AutoFightBtn, waits 20, shows, waits 30, and shows again. First, the button must carry the 自动战斗_正常 sprite. Second, it must switch to 托管_正常 with a child Label "已开启自动战斗". I strip "\r" before that multi-line match, as the existing test does.

Deployment is proved by counting lines starting with "Swordsman_". The count in the second show must exceed the count in the first, and I pass the whole show as the failure message for diagnosis. The third show must contain GameOverWin. The timings are guesses, and the test may need longer waits if the level runs slow.